At the start of a lap, the car can report a small negative lap distance while it is still behind the timing line. That frame, or the first frame after it, can make delta tracking fail. Negative distances should be tolerated, with the last delta still reported.

The delta calculation indexes BestTimes with roundedUpDistance whenever BestTimes is not null. It never checks whether the distance is negative, so a frame a few meters behind the line reads a negative index and throws. After that, lastMeterRecorded is set to roundedUpDistance on every frame, even when nothing is added to the bucket. A negative value then probably leaks into the next frame's bookkeeping and into LastMeterRecordedOnLap, and may break the following frame at a positive distance.

I'll guard the lookup with roundedUpDistance >= 0, so negative frames leave delta untouched rather than clamping to meter zero. I'll also update lastMeterRecorded only when addedToBucket is true, so a rejected frame doesn't move the progress marker. The test should cover four things. A joined frame gives 0. The new lap gives -0.25. A frame at -3 meters still reports -0.25. A later frame at 0.4 meters must not throw.